The code refers to the JSON library under the `LitJsonX` namespace. That no longer matches how the project wants to reference it. Every place that serializes or deserializes card data or other JSON should use the standard `LitJson` namespace, so the project compiles and works consistently against that library.

In `Deck`, `saveGameStartData` and `saveDailyData` call `LitJsonX.JsonMapper.ToJson(cardDataList)` with the fully qualified name. One method hands the result to `LocalDB.updateGameStartData`, and the other writes it through `FileManager.CreateFile`. The rest of the project uses the same `LitJsonX` name. This includes `FileManager.GetDailyData`, which reads with `ToObject<Deck.CardData[]>`, and the `using LitJsonX;` directives in `Global`, the rules class, the game controller and a test file. The task is to point all of these at `LitJson` instead. I keep the fully qualified `JsonMapper` calls and only change the namespace prefix. Adding a using directive to this file would be a separate change.

The switch has to cover every reference in the same change. If any file still names `LitJsonX` after the library resolves as `LitJson`, the build breaks, so I need to search the remaining files too. A sensible test serializes a `CardData[]` through `JsonMapper.ToJson` and reads it back with `ToObject`, checking that the cards match. That confirms saved game-start and daily data still round-trip.